The "データ取り込み(&I)" menu item in the form's context menu is declared under a misspelled identifier, myDataImportFromFoldreToolStripMenuItem, and its Click handler carries the same "Foldre" typo. Misspellings like this show up across the Aqulina UI and data code: "Cotext", "Hander", "Abount", "Complated", "Previuos", "Initialzie". They make the code harder to search and read. I want this menu item and its handler spelled correctly as "Folder", consistently with the rest of the cleanup, without any change to the menu's visible text, size or behaviour.

Right now the designer code creates a ToolStripMenuItem in a field named myDataImportFromFoldreToolStripMenuItem. It adds the item to the context menu's item range between myDataEditToolStripMenuItem and myMirroringToolStripMenuItem, and sets its Name string to the same misspelled text. It gives the item the size 220 by 22 and the text "データ取り込み(&I)", and wires Click to myDataImportFromFoldreToolStripMenuItem_Click. That handler lives in the form's code-behind. It hides the form and runs a DataImportFromFoldersCommand. The only problem is the transposed "re" in "Folder". It appears in the field declaration, the construction, the AddRange entry, the designer comment, the Name property and the event wiring.

I am renaming rather than leaving an alias or a comment, because nothing outside the form should depend on a private designer field. The handler method is referenced only through the designer's event wiring, as far as I can tell. So the rename is mechanical. I change the field, the comment header and the Name string to myDataImportFromFolderToolStripMenuItem. I change the handler reference to myDataImportFromFolderToolStripMenuItem_Click. In the code-behind I rename the method itself so the wiring still compiles. I leave the size, text and position in the menu alone.

The Name string changes along with the field. That is a runtime-visible value, so I still need to check that nothing looks the item up by name or uses it as a settings or resource key. A .resx entry keyed on the old name would be an example. The sibling cleanups make it clear that string keys are easy to miss. The "RequestedShowAbountForm" event key, for instance, has to change in the add, remove and raise paths together, or handlers silently never fire. This rename has no such key. I should still grep the whole solution for "Foldre" so no leftover reference is missed. That matters most for any designer-generated resource file that the compiler would not flag.

A test should confirm that the form builds and that the context menu still contains the import item with the text "データ取り込み(&I)" in the same position. Clicking the item should still hide the form and start the folder import command. A search for the old spelling should come back empty.